Two parameters of SetStatusAndShowMessage, OrgProductName and Manufacturer, use PascalCase where C# convention calls for camelCase. This makes them read like properties or types. Rename them so the method matches normal parameter naming and is easier to read and keep consistent, with no change in behaviour.

SetStatusAndShowMessage sets the failed-registration status. It logs through ErrorFormat with the "Dialog shows error: {0}" template and then calls ShowMessage with a warning icon. Both calls pass OrgProductName and Manufacturer as extra format arguments. The capitalised parameter names look like members or types, which goes against the usual camelCase rule for parameters. I'll rename them to orgProductName and manufacturer. Because the method is private static and callers probably pass the arguments by position, no call site should need to change. I'll still search the file for any named-argument use to be sure.

This is purely a rename, so what gets logged and shown stays exactly the same, and the argument order does not change. A related tidy-up goes into the Noah version check alongside this: the misspelled noahVersionFormated becomes weightedNoahVersion, which matches the comment about weighting Minor. No new tests are needed. Existing behaviour should simply build and run unchanged.